Saving and training in the IxmeTor template code leak file handles and bitmaps. The template save reports success even when the templates file cannot be written. Its writer is closed only on the normal path, so an exception during writing leaves the file open until the finalizer runs. Each training image's bitmap copy is replaced without being released, so memory and GDI handles pile up over a long training run. The save should return false when the write fails, and file handles and bitmaps should be released promptly.

The method that saves segmented signatures calls saveSignature_1_N_Segmented and returns false only when that reports no data. It then calls save(fileName, localListLength, 5 + filter size) and ignores the result, so a failed write still falls through to the "Save templates to file" message. Inside save, the StreamWriter for s is built with false to overwrite and is closed only on success. If Write throws, the handle stays open until the finalizer runs, and a retry against the same path can probably fail. In the training loop, each image is loaded in a using block for aJpg and copied into bTrain. The previous bTrain is simply overwritten, so every iteration leaves a GDI+ bitmap waiting for collection.

I will make the save method check the result of save and return false when it fails. I will also widen the comment so it says false means either a null list or an unwritable file. An empty list still writes a count of 0. In save, I will use a using declaration on the writer so it is closed on every exit, including the exception path, and I will keep the CRLF header layout as it is. In the loop, I will dispose bTrain before assigning the new copy, using ?. because it is null on the first pass. It has to happen before the reassignment, since after it bTrain no longer refers to the old copy. I should still check whether anything else holds a reference to bTrain across iterations. The same using-declaration and dispose-before-replace treatment belongs in the sibling savers, readers and the signature-from-saved-JPEG calls in the other classes.

A test should pin down that save returns false for a path that cannot be opened, and that the caller then returns false without the success message. It should also check that after a Write that throws, the file can be reopened for writing at once.